In the WangJiOverseas window code, the click handlers for the template and insurance menu items name their menu item variable "mtm". The name is unclear to readers. Rename it to something descriptive so the handlers are easier to read and maintain, with no change in behavior.

Template_Click and Insure_Click both cast e.OriginalSource to a MenuItem and store it in a local named mtm. They then read its DataContext as a PartitionTemplate or a MyTypes, and only continue when that result is not null. The abbreviation mtm doesn't say what the variable holds, and the same short name appears in both handlers. That makes the code slower to scan. Renaming the local to menuItem states its type and role directly.

This is a pure local rename. Nothing changes in the cast, the as-conversions, or the null checks, so behavior stays the same, including the invalid-cast exception when OriginalSource isn't a MenuItem. Other handlers in the file may use the same abbreviation, and those still need a look. The scope of each local limits the edit to these two methods. No test needs to change. Building the project and clicking both menus once should be enough to confirm nothing shifted.